In the analyzer results handling, the local variables that hold the formatted rule lists for the invalid-path and contradictory-action alerts are named misleadingly. One seems to echo a different analyzer's case, and the other is a generic "invalid" name. Each should be named for the analyzer it serves, so the branches read clearly and are harder to mix up when edited.

Each branch of the analyzer dispatch builds a newline-joined string from result.AffectedRules and passes it to _userPromptService.ShowAlert. In the InvalidPathAnalyzer branch, the string is called invalidAppAppliedRulesList. That name doesn't describe paths and looks like it was borrowed from another case. In the ContradictoryActionAnalyzer branch, the string is called invalidRulesList, which says nothing about contradictory actions. Nothing is broken at runtime. The names just make it easy to confuse which list belongs to which alert, especially because the branches are near-identical copies.

I'll rename them to invalidPathRulesList and contradictoryRulesList. I'm choosing names that match each branch's alert title rather than refactoring the branches into a shared helper, because this is meant to be a pure naming cleanup. The interpolated message text, the titles, the per-rule formatting (ApplicationName versus Action) and UserPromptType.Neutral all stay exactly the same, so user-visible output doesn't change. The only other place each variable is used is the ShowAlert message in the same branch, and I'll update those uses together. No new test is needed beyond confirming the project compiles and the existing alert text is unchanged.